The data-model code around the update mechanism, such as the static Updator class, its Selection events, its Update and VisibilityUpdate events and the IsOffscreenDrawing flag, carries XML summary comments that restate the member names or describe the wider flow. These comments drift from the code and add noise. The file should keep only its code, with behaviour left exactly as it is.

Updator collects invalidated objects in a static ArrayList and raises Update and VisibilityUpdate on FireUpdate. It also exposes Selection instances such as CurRoom and CurLevel with a Change event. The summaries on the delegates, the class, Selection, both events and IsOffscreenDrawing mostly repeat what the names already say. Some of them claim how views react, for example "views then skip their own redraw", which this file cannot guarantee. I am dropping all of them instead of rewording them, because rewording keeps the same drift risk. The same cleanup runs through ChangeManager, UIManager, MoveCameraCommand and several other classes, so this file should match them.

Where a comment carries real information that the signature does not, I keep it as a plain // comment. In UIManager that is the meaning of the second flag of NotifyPlaceTool3DStateChanged. Nothing in Updator seems to need that. The one thing I still need to check is whether the project builds with documentation file generation turned on. If it does, removing summaries from public members could bring back missing-comment warnings. No code or signature changes, so existing behaviour tests should pass untouched. Beyond that, a clean build is the check that matters.